The contact-address aggregate used by contact recognition only holds bare mail strings. Once Amazon marketplace aliases are collapsed and non-addresses are dropped, nothing says which ticket an address came from or whether it was a sender or reply-to address. Callers then cannot tie a recognised customer or supplier back to its ticket without looking the address up again. The relevant addresses should keep their ticket and message-address type through filtering and Amazon deduplication. Aliases of one address on the same ticket should still count once.

Today `AnsprechpartnerMailAdressesAggregate` is a `HashSet<string>`. `GetRelevantMailadressesInternal` skips strings without "@". It rewrites Amazon marketplace addresses with `GetFormattedAmazonAdress` and yields everything else unchanged. `GetRelevantMailadresses` wraps the result in a new `HashSet<string>` so aliases that reduce to one address count once. The problem is that strings carry no context. Whatever loads addresses per ticket loses the ticket key and the address type at this point. Matching results then have to be joined back to tickets some other way.

I want the aggregate to hold `AnsprechpartnerMailAdress` values, each with `Key`, `Mailadress` and `Typ`. The checks `IsMailAdress` and `IsAmazonMailadress` stay string-based and run on `.Mailadress`. For an Amazon alias I build a new `AnsprechpartnerMailAdress` with the same `Key` and `Typ` and the formatted address, because the value should not be mutated in place. Deduplication still goes through a `HashSet`. It now depends on how `AnsprechpartnerMailAdress` defines equality, which probably compares all three members, as a record would, and I still need to confirm that. If so, two aliases collapse only when ticket and type also match, which suits per-ticket recognition. The comment about the case-sensitive default comparer still applies.

The repository method `GetMatchingLieferantOrKundeByMailAsync` has to accept `ISet<AnsprechpartnerMailAdress>`, and every caller that builds the aggregate from strings needs updating. A test should pin down three things: two `+`-aliases on one marketplace address and ticket give one entry with the formatted address, that entry keeps the ticket key, and a string without "@" is dropped.